Clicking the close button while the unit is partway through sending a frame, before its '|' terminator arrives, stalls the serial reader. Close should still finish, the cut-off frame should be dropped, and it must not appear in the terminal after reconnecting.

Today `_serialPort_DataReceived` reads one frame per event with `ReadChar` until it sees '|'. `ReadTimeout` is -1, so if the unit stops mid-frame, the worker thread waits on `ReadChar` indefinitely. The handler also uses `Invoke` to write to `terminal_rTB1`, so that thread waits on the UI thread. The UI thread may itself be busy closing the port, which I suspect is how the two end up blocking each other. I'll set `ReadTimeout` to 2000 ms, so a cut frame ends in the `TimeoutException` path the handler already reports, and the partial text is discarded. The terminal write becomes `BeginInvoke`. Because `msg` is reset by the next event, I'll copy it into a local first. I am not fixing this by reworking the whole read loop; the timeout is the smallest change that fits the per-character design.

The test needs the fake device to send text without the terminator, so `Device.Send` gets an optional end string that defaults to "|". The test sends "PART" unterminated and waits until `msg` reads "PART". It then clicks `comport_close_bt` and expects "PCDIS" at the device. Next it answers the "The operation has timed out." dialog with OK. Finally it reconnects and asserts that "PART" is absent from the terminal.